CheckConstraintMapping is still typed against CheckConstraintEntity, while the check-constraint pair and the other entity mappings are moving to the current entity model types. The mapping needs to pair CheckConstraint objects so that check constraints of a table pair keep comparing and building pairs consistently.

Today CheckConstraintMapping derives from SqlEntityMapping<CheckConstraintPair, CheckConstraintEntity>, and its CreatePair override takes two CheckConstraintEntity values and passes them to the CheckConstraintPair constructor. CheckConstraintPair is being retyped to EntityPair<CheckConstraint>, and its constructor now takes CheckConstraint arguments. Once that happens, this mapping stops compiling: the generic argument and the CreatePair signature no longer match the pair it builds. The fix is to change the entity type argument on the base class and the parameter types of CreatePair to CheckConstraint. I am not adding an adapter or cast layer, because every sibling mapping (triggers, statistics, functions, unique keys) is being retyped directly in the same way.

Nothing else in this class should need to change. The constructor that takes SyncOptions and a TablePair4 owner, and the parent assignment, stay as they are. I still need to check whether GetPermissionParts or any entity filtering here refers to CheckConstraintEntity, and update any callers that expect the old type. A test should confirm that source and target check constraints of a table pair produce CheckConstraintPair instances, including when one side is null.